The LRFD adjusted compression-perpendicular-to-grain value (F'c⊥) in the Chapter 4 wood calculations currently uses the wet service factor meant for shear (Fv) rather than the one meant for compression perpendicular to grain. When a member is in wet service, these two factors can differ, so F'c⊥ comes out wrong, and bearing checks that depend on it may be either unconservative or needlessly penalized. The adjusted value should use the compression-perpendicular wet service factor so that bearing design follows the NDS adjustment table.

In the LRFD block, each adjusted design value is added to the `temp` dictionary once, keyed by a `Ch4DesignItems` entry. F'b and F'v each get their own wet service factor (cmFb, cmFv), while E' and E'min share cmE. The F'c⊥ line passes `cmFv` to `GetLRFDfPrimeCPerpenTable4_3_1`. That is a copy-paste mix-up. In NDS Table 4.3.1, CM for Fc⊥ is its own value and is generally not the same as CM for Fv, so any wet-service case produces an incorrect F'c⊥.

The right factor is probably already computed and stored under `Ch4DesignItems.cmFcPerpen` in `temp`. I plan to read it from there and cast its `unitVal` to `UnitLess`, the same way ct, ciFcPer and cb are handled. This is better than adding a new local variable like the others, because the dictionary entry is the single source of truth, and keeping the change to one line avoids touching the factor-calculation code. The risk is that indexing `temp[Ch4DesignItems.cmFcPerpen]` throws if that key is not populated before this point, or is populated only on some paths. I still need to confirm that it is always added earlier in this method, including when `temp` arrives pre-filled. If that is not guaranteed, I would need a ContainsKey guard or a fallback. The ASD branch probably has the same `cmFv` mistake and should be checked too.

A test should set up a wet-service member whose CM for Fc⊥ differs from CM for Fv, run the LRFD path, and assert that the F'c⊥ entry equals Fc⊥ multiplied by the Fc⊥ wet service factor, Ct, Ci, Cb and the LRFD factors. It should also assert that the result does not scale with the Fv factor. A dry-service case, where both CM values are 1.0, should give the same result as before the fix.